When a column stands on one of several shear walls, the FE model helper should tie its foot to the wall it actually stands on. With walls 0–1000 and 3000–4000 long and 4000 high, a column whose foot sits on the second wall's top edge must get that wall, not the first one or none. Wrong pairing breaks how the column's load reaches the walls, so this needs a test.

The helper's `selectelemetn` picks the wall under a column as the first wall within 0.08 of the column's foot. That rule only works if "distance" means distance to the wall's surface itself, with its edges included. It is not enough to measure to one point of the wall. `PointorSegmentGeometry.Clampdistance` gives that: the distance to the polygon's region, or to the nearest edge when the foot falls outside it. `GraphicsData` supplies the outline it works on. Whether the wall lookup already measures this way everywhere, or somewhere still uses a start point or centre, still needs a look. A start point or centre would put the second wall 2000 or more away and miss it.

I want a small test rather than more theory. It builds two `ShearWall2PH` walls with `CreateWall2PH`, the second from x = 3000 to 4000, both 4000 high. It puts a `SteelColumn` with its foot at (3500, 0, 4000). That foot lies on the second wall's top edge, at distance 0, and is 2500 from the first wall's corner. The first wall comes first in the array, so the test also shows that list order alone does not decide the answer. It asserts `Assert.Same(walls[1], …)`, which checks which object comes back, not just an equal one. I pass `false` for the flag and discard the out value. The test only fixes which wall is chosen.